The Box wrapper uses terse local names that make the code harder to read than it needs to be. In the authentication path, the result of the code exchange is held in `obj` and its tokens in `acct` and `reft`. In two item-listing loops, the pattern-matched Box file is called `x`. Someone reviewing how tokens are stored, or how file timestamps are chosen, has to decode these names first. The request is to give these locals descriptive names without changing behaviour, so that token handling and timestamp selection read plainly and future edits are less error-prone.

The authentication method awaits `client.Auth.AuthenticateAsync(code)` and stores the result in `obj`. It then copies `AccessToken`, `RefreshToken` and `ExpiresIn` into `acct`, `reft` and `expin`. Further down, the access and refresh tokens are each checked with `string.IsNullOrWhiteSpace`. Each one is written to `serverInfo` under `GlobalConst.BOX_ACCESS_TOKEN` or `GlobalConst.BOX_REFRESH_TOKEN` only if it has content. `expin` is used only when it is greater than zero. The two listing loops each test `item is BoxFile x`. They prefer `x.ContentModifiedAt` and `x.ContentCreatedAt`, falling back to `item.ModifiedAt` and `item.CreatedAt`.

Nothing is broken, so there is no bug to fix. The names just hide intent. `acct` and `reft` are easy to confuse, and a reviewer could swap which one goes under which key without noticing. `x` sits right beside `item`, which is the same object typed more loosely. That makes it hard to see at a glance that the content timestamps come from the file-specific view and the fallbacks come from the general item. I'll rename `obj` to `session`, `acct` to `accessToken`, `reft` to `refreshToken`, and `x` to `file` in both loops.

I'm leaving `expin` alone. It already reads reasonably well, and the explanatory comment about converting it to an absolute local time stays with it. I also considered merging the two nearly identical listing blocks into a shared helper, since the code plainly invites it. But that changes structure, and I want this edit to carry no behavioural risk and be trivially reviewable. Any consolidation can come separately. For the same reason I'm not touching `tmp` or `dispname`; they are out of scope for this pass.

The edge cases come down to scoping. Each `file` pattern variable must not clash with anything already named `file` in its enclosing method. A clash would be a compile error rather than a silent change, so a build settles it. I still need to check each of those two methods for an existing local, parameter or lambda variable with that name. `session`, `accessToken` and `refreshToken` must likewise not collide with other locals in the authentication method. Every use has to be renamed, including the `SetPropValue` arguments and both the check and the assignment in the first branch of each timestamp choice. A missed one also fails to compile. All uses are local to these methods, so no other file needs to change.

There is no new behaviour to test. Existing tests should still pass, and ideally some pin down the outcomes the renaming must not disturb. After authentication, `BOX_ACCESS_TOKEN` and `BOX_REFRESH_TOKEN` should hold the matching values, and a blank token should not be written. In listings, a `BoxFile` with content timestamps should report those, and one without should fall back to the item's `ModifiedAt` and `CreatedAt`.